When an iterator over a set of object ids meets a planar sketch, it yields that sketch's geometry and then stops entirely. Any ids after the sketch are silently dropped. Every id in the input should be processed, so that mixed selections return all their geometry.

In the loop over ids, the planar sketch branch calls `planarSketch.GetGeometry()`. If the list is non-empty it yields each `EntityGeometry`, and then it hits `yield break`. If the list is empty it also hits `yield break`. The existing comment even admits this: once a planar sketch shows up, the whole enumeration ends. So a sketch that is first in a selection hides every profile or other object after it. The cause is simply that `yield break` is used where the intent is "done with this id".

The fix is to use `continue` in both places and update the comment to match. I am keeping the branch shape as it is, rather than collapsing the count check, to keep the change minimal. Other branches, such as the sketch profile one, probably need a look for the same `yield break` pattern. Tests should feed a sketch followed by a profile, and also an empty sketch followed by another id, and assert that the later geometry is still yielded.